The hero-killer window test doesn't prove that the window hides the challenge button and label because of the server's reply when no challenges are left. It only checks the final state. The test should also show the button is visible first, then hidden once the window's own request answers.

Right now the test boots, sets server.Player["hero_killer"]["challenge_times"] to 0, switches to GUIType.HEROKILLER, and waits until the killCount text reads "2/5". Only then does it assert that "heroChallengeBtn" and "heroChallengeLabel" are hidden. The hidden state might already hold before any response arrives, for example if the controls start hidden by default. The test also assumes the kill count and the hide happen at the same moment. So it can pass without ever exercising the change of visibility that is driven by the response.

I'll assert that the button is visible right after switching to the UI. That is the state before the window's own request completes. Then I'll wait with RunUntil for both controls to disappear, and only after that check that killCount equals "2/5". The wait condition now tracks the behavior under test rather than a side field, but the kill count must still read "2/5" by the time both controls hide. No production code changes.